The permissions interface still takes object identifiers as EntityId, while the rest of the GuiClr code is moving object ids to Gid: the implementation, the site-object groups, the handler delegates, the login calls and the user-management code. The interface should accept Gid for every object parameter, so callers and implementers agree on one identifier type with no casts at the boundary.

The permissions interface declares IsAllowed(privilege, object), IsPrivate(object), IsObjectEditable(clusterGid, objectGid) and SetPrivate(object, bPrivate, privsManaged, resultHandler), and each object argument is typed EntityId. The implementing class switches those same methods to Gid. The same rename runs through GidAndBoolHandler, ClusterContainsGid, SiteObjectGroup, Login, ClusterPermissionData's subject sets and the rank comparison in the unranked check. If the interface keeps EntityId, its signatures stop matching the implementation and the build probably breaks. So the interface has to change at the same time. Adding overloads or a conversion shim would only bring back the two-type split this work is meant to remove.

I only change the type of the object parameters. ClusterGid, UserGid, Privilege and the other parameter types stay as they are. The MarshalAs(UnmanagedType.U1) attributes on the bool returns and on bPrivate stay exactly where they are, because the doc comment calls for them on every bool that crosses the boundary. The doc comments keep their meaning. Other implementers, mocks and callers of this interface that I haven't checked yet still need a look for leftover EntityId usage. A test should pin down that IsAllowed, IsPrivate, IsObjectEditable and SetPrivate called through the interface with a Gid give the same results as before, including the case where the object has no cluster.